There is no automated coverage for the valdator automatic sequence on a layout that has valdator auto settings. I want a test that drives the program through its console buttons. It should check two things. First, AUTO IN with the RAMP implement runs the ramp-in sequence to its end: raise, wait for the top-position input through the filter, then finish and go idle. Second, AUTO OFF pressed mid-sequence stops it. That means outputs are cleared and a later top-position signal does not resume the sequence. Regressions in this step logic are otherwise silent.

The program reads console buttons through its own input poll. On node 1 port 1, AUTO IN is code 24 and AUTO OFF is code 20. When the layout carries a ValdatorAutoSettings block with VALDATORNr 1, the valdator auto sequence is driven from those codes. The sequence reports its state on node 5: port 1 holds a step code (2 for RAMP in), port 2 the step number, port 4 the raise output. Node 6 carries related outputs on ports 5 and 2. I want a test that pins this behaviour down end to end through ProgramHost rather than by calling internals, because the button timing and the input filter are part of what matters.

A tap of the button could be missed, since the program only samples on its poll. So I hold each button until an observable condition becomes true, then release it. The failure message prints node 5 ports 1 and 2 so a stuck sequence is easy to diagnose. Before pressing AUTO IN, I select the RAMP implement via input 21/3 and set the ramp-in time via input 2/2. The expectations run in order. Step 1 raises the ramp. After the top-position input 19/5 is set, step 2 begins only once a filter delay has passed, so I allow a generous wait. Raise then drops, and the sequence returns to step code 0 and step 0. Afterwards nodes 5 and 6 must still be reported as active outputs.

The second half covers the edge case that matters most for safety of operation. I clear the top-position input, start again, and press AUTO OFF while step 1 is raising. Step code, step and raise output must all be zero. I then assert the stop is real and not a pause: I set the top-position input again and sleep longer than the filter. Node 6 port 2 and the step code must stay zero, which shows the sequence is not resumed.

No production code needs to change for this. The test reuses the existing Win, Btn, Out, SetIn, Down, Up and B helpers. Timeouts are kept loose so the test is not flaky on slow machines.